OpenGL.DrawImage draws textures transposed: the texture's s coordinate runs up the y axis instead of along x, so images come out rotated or mirrored. Anyone drawing a bitmap has to compensate for this by hand. The image should appear upright, with s running along the width, t along the height and texture (0,0) at (x,y). The doc comment should describe that mapping.

DrawImage emits one GL_QUADS with corners (x,y), (x,y+height), (x+width,y+height), (x+width,y). It pairs them with texcoords (0,0), (1,0), (1,1), (0,1). That sends s along y and t along x, a transpose of the texture. The summary comment even states this, and the current test leans on it by expecting the bitmap's top row on the right. The fix is to give the second corner (0,1) and the fourth (1,0). Then s follows x, t follows y, and the texture's first row sits at y. I keep the vertex order as it is and change only the texcoords. Reordering the vertices would also work, but it would flip the quad's winding for no gain. The doc comment needs to describe the new mapping, and it still notes that the texture stays bound afterwards.

I should check any callers that relied on the transpose, because they will now draw differently. A 2×2 bitmap with red on top and blue below cannot tell a transpose apart from a rotation. So the test uses a 4×4 bitmap with a red top row, a blue left column and black everywhere else, drawn with GL_NEAREST. It asserts red near the top of the quad, blue at its left edge and black in the interior. Where the red row lands probably depends on how the Texture constructor orders the bitmap's rows, so I need to check that.